Three tests that need the stub server stopped each copy the same sequence. They read BRIRIFEN_SERVER_STOP_FILE, create the stop file, wait for the server to go down, then delete the file and wait for the server to come back. The copies can drift apart. The stop-and-restart handling should live in one place that every server-stopped test uses.

The firmware test TooOldFirmwareIsUpdatedFromTheAppsAssetsWhenTheServerHasNone repeats the same boilerplate as the news list test and the GetNewsAsync theory. It asserts the environment variable is set, with the hint to use run-with-server.sh. It writes the stop file and awaits NewsServerStoppedTests.WaitForServerAsync(false). In a finally it deletes the file and awaits WaitForServerAsync(true). Each copy has to get the ordering and the finally right on its own, and a mistake leaves the server down for every later test.

I'll put one helper next to WaitForServerAsync on NewsServerStoppedTests. It takes a Func<Task> of steps and keeps the same try/finally, so the server still restarts when the steps throw. The firmware test's body is synchronous, so its lambda returns Task.CompletedTask. The news tests pass async lambdas. The theory still warms the news cache before the server is stopped. The tests themselves cover this: they must still pass, and the next test must find the server running again.